Two stream-opening helpers in the electrical MEP code each store their result in a throwaway local variable just to return it on the next line. This makes them noisier than necessary. They should return the stream directly, and nothing they do should change.

One helper checks File.Exists(sFilePath) and builds a FileStream with FileMode.Open. It keeps the stream in a local fs and then returns fs. The other gets GetType().Assembly, calls GetManifestResourceStream(sResourcePath), keeps the result in strm, and returns strm after a blank line. Neither local is used again, so they only add lines. The comment already explains that a missing resource name yields null and that the caller's null check handles it. The temporary variable adds nothing to that explanation.

I'll return each expression directly. I'm keeping the try/catch blocks, the existence check and the comments as they are, so both the exception path and the null path behave the same. I won't merge the two helpers or change how they fail, because that would go beyond tidying. No callers need to change. Existing tests should still pass: a present file yields an open stream, and an unknown resource name yields null.